In the country codes grid, clicking the Edit or Delete command button can act on the wrong row. The action targets whichever row is selected, not the row whose button was clicked. The delete confirmation can name the wrong country, and the wrong record can be edited or deleted. Separately, if a delete fails, the error is logged but the record seems to stay marked for deletion, so later saves can break. Clicking a row's button should act on that row, and a failed delete should leave the context usable.

Right now gvUlkeKodlari_CommandCellClick reads the Id, and the Ulke_Adi shown in the delete prompt, from gvUlkeKodlari.SelectedRows[0]. A command cell click does not necessarily move the selection first. So the handler can work on a previously selected row, or throw if nothing is selected. The event args already carry the clicked row as e.Row. Reading Cells[0] and Cells["Ulke_Adi"] from e.Row ties both the Id lookup and the confirmation text to the row actually clicked. I prefer that over forcing selection changes or reading CurrentRow, because it depends on no selection state. The edit branch uses the same ulkeKodId, so it benefits too.

In the delete path, the entity is probably removed from lanraVoEnt and then saved inside the try. If the save throws, the catch only logs through Logger.WriteLineError. The entity probably stays in Deleted state on the long-lived context, so any later SaveChanges would retry the failed delete. Setting lanraVoEnt.Entry(ulkeKod).State to Unchanged in the catch resets it. I still need to check whether other handlers in this form have the same pattern. A test should click Delete on a non-selected row and confirm that row's name appears and its Id is used. It should also force a delete failure and check that the entity ends up Unchanged.